The helper that turns a numeric id into a UI or report string has a meaningless name, cdTZ9Yfdvt, on the StringDecoder class. It is called all over the code: button captions, control-name checks in hover handlers, tooltip text, file paths, amount parsing and HTML/report fragments. Nobody reading a call site can tell what it does without opening the class. I want the method given a short, descriptive name and every caller in every project updated, with no change to behaviour: each call must still return exactly the string it returns today.

Right now every string lookup in this form goes through StringDecoder.cdTZ9Yfdvt, given an int built from a constant expression: plain XORs, chains of three XORs, unchecked additions or negations, and shifts left or right before the XOR. The results set the nextFirstButton and nextSecondButton captions and the separator stripped from amountBox.Text before the ulong.TryParse. They also give the reset text for the amount box and the control names compared in the two hover handlers that recolour icons and labels. The rest fill the tooltip's lblDesc text, the relative paths passed to Process.Start, and the title cell of the first receipt row. The name tells a reader nothing, which makes each of those sites harder to follow than it needs to be.

The need is purely about readability. The method's job is to turn an id into a string, so I'll call it Decode. That verb reads naturally at a call site like name == StringDecoder.Decode(...). A longer name like GetStringById would also work, but the class is already called StringDecoder, and Decode pairs with it without repeating itself. I'm not touching the argument expressions or pre-computing them into literals. Folding them would change every line a second time and make a bad fold easy to miss. Leaving them as they are keeps this a mechanical rename that is easy to check.

Being careful matters most with the constant expressions. Each one has to stay character for character the same, including the unchecked wrappers and the operator precedence of shift against XOR. Something like -501243129 >> 2 ^ -125537347 depends on the shift binding tighter than the XOR. If I retype any operand or regroup it, the id changes and a different string comes back silently. Nothing fails to compile in that case. A hover handler would just stop matching a control name, or the amount separator would no longer be stripped and parsing would fail into FormError. So I'll rename only the identifier and leave the parenthesised arguments byte-for-byte alone.

The rename has to reach every caller, not only this form. The report-building code in FontReports calls it unqualified, and the font-formatting helpers, also in FontReports, and the Persian number-to-words code in Helpers call it as StringTable.StringDecoder. Those qualified calls need the same treatment. The method declaration itself in StringDecoder has to change too, and any doc comment on it. I still need to search the whole solution for the old name in string form, in case something finds it by reflection or in a config. A plain compile would not catch that.

I'm deliberately not addressing anything else in these handlers: not the hover colour values, the ulong parsing rules, or the exception handling around Process.Start. Their comments describe current behaviour I want to keep exactly, and this change should stay a rename only.

For verification, the build succeeding with no references left to cdTZ9Yfdvt is the main check. Beyond that, a test should pin that Decode returns, for a sample of ids taken from these call sites, the same strings the old method returned. It could compare against a snapshot captured before the rename. Good candidates are the separator used in amount parsing, a couple of the control names the hover handlers compare against, and one of the report fragments. A quick manual pass is also worth doing. Hovering the step controls should still recolour their paired icon and label, and the reset should still restore the amount box's start text in Persian digits.